Some callers expect the list-binding type to answer "is this unspecified?" and "what is its name?" through IsUnspecified, GetName and the short forms c and b. They also expect the row and column collections to hand out their typed enumerator through A(). None of these members exist today, so those callers cannot compile or bind. They should get exactly the same answers as the existing members.

Today the type already computes unboundness in IsUnbound, which is true when List() is null and either ColumnInfo is null or ColumnInfo.A() is null. It exposes the name through Name(). The nested row and column collections return a freshly built RowEnumerator<T0> or ColumnEnumerator from GetEnumerator, plus the non-generic IEnumerable version. The missing piece is only the extra names callers use, not new behaviour. What c, b and A mean as names is unclear beyond matching those call sites.

I add thin expression-bodied forwarders rather than renaming or copying logic. Existing callers of IsUnbound, Name and GetEnumerator keep working, and each rule stays in one place. A() returns the concrete enumerator type, not IEnumerator, so callers keep typed access without a cast. I still need to check that neither type already declares an A, b or c whose signature would clash. Tests should pin down that IsUnspecified and c agree with IsUnbound in both bound and unbound cases. They should also check that GetName and b match Name(), and that A() on each collection yields the same sequence as GetEnumerator.